When the WolfRun canvas, or any parent of the panel corners, is moved, the reels no longer line up with the panel. They sit offset along Z instead of filling the space between PanelLeftTop and PanelRightBottom. The reels should fill the panel wherever it is placed in the scene. Separately, after one malformed win entry in the result data, every later valid win line is ignored. Each entry should be judged on its own.

When the reels are laid out, posx is built from PanelLeftTop.position.x, but posz is built from PanelLeftTop.localPosition.z. The result goes into t.position, which is a world value. As long as the corner's parent sits at the origin the two spaces agree. Once the parent moves, for example the canvas shifted to z = 3, the reel origin ends up off by that offset. The fix is to read PanelLeftTop.position.z, so both axes come from world space. A test should move the canvas and check, for every reel, that the top and bottom visible tiles sit half a cell inside the panel's world top and bottom. Half a cell there is derived from the corners' world Z.

In the win-line parsing loop, the first GetValue for "sym" is combined with & into hasValue. hasValue lives outside the loop, so a missing field in one entry leaves it false for every later entry, and those valid lines get dropped. I start each iteration by assigning the "sym" result directly, then keep & for "max" and "line", so all three fields are still read.